When the carrier's upper inclined arm is driven to its top position (slider at 6), the two small levers swing to 90 degrees along with the big levers. They should stop at 70 degrees instead, and the vehicle test should check for that.

In CarrierControls, the branch that pins UpperInclined at 89 and both big levers at 90 also sets LeftLeverSmall and RightLeverSmall to 90. The VehicleTests case encodes exactly that. It sets UpperInclinedSlider.value to 6, runs 100 steps, and then expects 89, 90, 90, 90, 90. So the test currently confirms the wrong pose rather than catching it.

I will change only the two small-lever angles in that branch to 70 and leave the upper arm and big levers as they are. Forcing the small levers to 70 is a direct fix that keeps the branch's fixed-pose style. It is better than tying the small levers to some other value, which would change behaviour elsewhere. The choice of 70 probably matches the lower edge of the 70 to 89 range noted for the arms, though I should still check the other branches to confirm. The test should pin down the exact tuple after the top setting: 89, 90, 90, 70, 70. The preceding assertion and the lower-slider checks that follow stay untouched.